The simulation tests name their fixtures after specific hardware models: the controller is called "IRC5" (or "IRB_1") and robot mechanisms "IRB". These names then show up in the expected strings, such as mechanical unit combo text, restart log messages, trigger descriptions, editor URLs and tooltips. This ties the tests to particular product models for no reason, and it makes the expectations read as if they depended on that hardware. The fixtures and their expected strings should use neutral, generic names such as "Controller" and "Robot", and the behaviour under test should stay exactly the same.

In this conveyor connection test, the setup builds an RsIrc5Controller named "IRC5" with a conveyor mechanical unit "CNV1". Several assertions repeat that name: the comboMechUnit item text "CNV1 (IRC5)", the renamed unit's text "CNV3 (IRC5)", the restart log line "Controller restarted: IRC5", and the combo text in the modify flow. The controller's name is only a label here. Nothing in the test depends on it being a model designation, but the literal appears in several places, so renaming it means changing every expectation together.

I'll set the Name to "Controller" and update each expected string to match: "CNV1 (Controller)", "CNV3 (Controller)" and "Controller restarted: Controller". The last one reads a little oddly because the word appears twice. It is still an exact match in Assert.Contains, though, so it still checks that the name itself is reported and not just a prefix. I'm keeping the type names RsIrc5Controller and the SystemState.MotorsOff setup as they are. Those are the real API and are not fixture labels. Renaming those would be a different and much larger change. The unit names such as CNV1 and the workobject message expectation stay as they are.

The same neutral naming has to be applied across the other simulation tests, or the suite ends up half-renamed. In the stopwatch test, the controller becomes "Controller" and the mechanism becomes "Robot", so the trigger texts become "Controller/doGrip = 1" and "Controller/T_ROB1/Target_10". In the path procedure test, the controller "IRB_1" becomes "Robot_1", so the expected ControllerManager.LastUrl becomes "Robot_1/RAPID/T_ROB1/Module1/Path_10". In the play-button test, the DISABLED_EXECUTING, DISABLED_NOT_STARTED and DISABLED_SYSFAIL tooltips are formatted with "Controller". In the trace test, only the mechanism is renamed to "Robot", because its controller is already "Ctrl". I should also check the rest of the test project for any leftover "IRC5" or "IRB" strings that compare against a fixture name.

The tests should still pin down the same thing as before: that the controller's display name flows into combo item text, log messages, trigger descriptions, URLs and tooltips. That is why I'm changing the setup and the expectations together instead of loosening the assertions. No production code needs to change, since every formatted string comes from the object's Name. If any of these tests fails after the rename, that would point to a hard-coded name somewhere in production code, which would be worth knowing.